The shop's free box no longer behaves as a free box. The shop item type that marks the free box is now called `free` in the shared content model, and the notification counter already checks it. The shop item controller still tests for `basic`. Until it follows, the free box's click, popup buttons, timer, icon and purchase path do not line up with the rest of the game.

ShopItemCtrl branches on ShopItem.Type.basic in five places. When the item is opened, a ready free box is collected straight away and the popup is skipped. In createPopupButtons, the free button is shown and the buy button hidden. A later branch turns caller.box_icon on. Update watches caller.isFreeBoxReady, and the buy handler calls collectFreeBox. The content model now names the free-box kind `free`, and BoxNotifications already compares against Lanes.ShopItem.Type.free. That means `basic` either no longer exists or no longer means the free gacha. In either case this controller would either not compile or send the free box down the paid path.

The fix is to compare against ShopItem.Type.free in every one of those branches and change nothing else. The return that skips the popup and the not-enough-gems branch stay as they are. I considered aliasing `basic` to `free` in the enum, but that would keep two names for one kind and could hide the mismatch elsewhere. I still need to check the rest of the project for any remaining `Type.basic` references. A test should pin down three things. An item of type free that is ready is collected without opening the popup, and a not-ready one shows only the free button and runs the timer in Update. A paid item shows the buy button and never calls collectFreeBox.